Some UI tests still fake their own items and shop products. They insert made-up entries such as 9910001 into the item and shop tables at runtime, while other tests now run against the start session's real config data. The faked entries drift from what the game actually loads. The test helpers that insert them are going away, and tests that depend on them would break. The main shop and wardrobe tests should use the start's own items and shop listings instead, so they check behaviour against real data.

The main shop test opens the view and replies to the timed-product request with a count of zero. It then asserts that the no-item label's alpha is 1, which assumes the grid ends up empty. The wardrobe test first registers a fake avatar item 9910001 with the Item helper. It then replies with a one-record MSG_HOI_WARDROBE_ACK for that code and checks that m_GridIntContents contains it. Both tests depend on test-only table entries. The Item and Product helpers that created them are being removed elsewhere, so these tests must switch to codes from the start's data.

With real shop data loaded, an empty timed-product reply no longer leaves the grid empty. The start's main shop items get filtered into objShopList. So I'll assert that its GridIntContents holds exactly 201001 and 201002, and that m_LabelNoItem's alpha is 0. Checking the exact list is stricter than only checking the label, because it also catches wrong filtering. I'll update the doc comment to say the label now hides. For the wardrobe I'll reply with the start's plain hair, 221000, as an avatar record with quality 1 and no prior Item call. I'll probably choose an item the start data already defines as an avatar so the bag and grid accept it. I'll keep the record field layout the same: code, times, expired, date, equipped, quality, effect, remind, reserve, use.

Other suites are moving the same way. The NiuDan test now expects 206001 and 206002, and the seven-day and bag tests use start codes. The marry shop's list assertion is also removed elsewhere. The tests should pin the exact item codes so that a change to the start data shows up as a clear failure rather than a silent pass.